The activity update form fails to build against the current shared model. Its header logic refers to related-object kinds under names the ActivityRelatedObjectType enum probably no longer has. The form should compile again and keep its behaviour: the case header for service-request activities, the work-ticket header for work tickets, and the task header titled "Device task" or "PM task" for the two task kinds.

The code-behind sets three header visibilities from ViewModel.Model.RelatedObjectType. CaseHeaderLayout shows for ActivityRelatedObjectType.Case. WorkTicketHeaderLayout shows for WorkTicket. TaskHeaderLayout shows for PMTask or DeviceTask, and a switch picks its title: AppResources.DeviceTask or AppResources.PmTask, with the default arm keeping the current HeaderText. The sibling ActivityDetailsView compares against ServiceRequest, PmTask and DeviceTask, so the enum probably uses those names now and Case and PMTask fail to resolve. I will point the case-header check at ServiceRequest and use PmTask in both the visibility test and the switch. I will not add aliases on the enum, because the model is shared and the other views already follow the new names. Nothing else in this method changes. The header layout names stay, so CaseHeaderLayout still serves service requests. The default arm still leaves the title as it was for unrelated types.

Other views already carry the same kind of fix, such as ActivityDetailsView (AssetTask to DeviceTask) and the Point and enum fixes elsewhere. I should grep for any remaining references to Case or PMTask on this enum. A test should check that for each RelatedObjectType exactly the right header is visible, or none for other types, and that DeviceTask and PmTask get their own titles.